When the Neutral Lands Go button enters its level, the boss hall's guide shows labels from other guides and from the simple page. Those labels are the timers, kills, tips and stars written earlier by the experience dungeon. Each copy's guide should show only its own page, so that stale labels from other modes never leak into the level.

Today the in-dungeon guide prefab keeps most of its mode guides at the root, beside their pages. Only the point and marry guides are moved onto their pages. So when the experience dungeon (part 27) writes the simple page's timer, kills, tips and stars, those labels stay visible. Later the Neutral Lands level opens the boss hall's guide and they still show. The city war's guide also sits at the root, where it would show in every copy. The existing test only checks that no Pad_GetTreasure labels appear, so it misses this. I want to reparent each guide under the page its mode shows, and put the simple page's own labels under Simple. The duplicate root objects for NewSingle and the clan war guide should be destroyed, not left orphaned.

The test should read the labels after the North Ridge row. It should assert that nothing from Pad_CopyGuide appears except paths under _getTreasureGuild/, which is the boss hall's own guide. I'll express that with a negative lookahead. The existing Pad_GetTreasure check stays.